Two in-race HUD problems need fixing. If a second team radio call arrives during the lead-in before the first one plays, the first call is cut short or mistimed. Switching to tilt steering mid-race does not roll the camera straight away. Queued calls should wait for the call on air, and tilt should respond at once.

Only one call can be held at a time. teamRadioBox replaces actualCall whenever a new call arrives. But waitToStartCall reads calls[actualCall].length, both for the widget duration and for the wait after pitAudio.Play(), and it reads it for the wait after its one-second lead-in. So a call that lands during that second resizes the wait around the held clip, not the clip actually on air. I will size both by pitAudio.clip.length, which is probably the clip already loaded for the current call. That seems better than copying actualCall into a local, because the clip that is playing is what matters. The summary comment on teamRadioBox needs updating to match.

For tilt, onSetTilt only flips isTilt and the control panels. The filterDataQueue it feeds is probably short or empty when tilt is picked mid-race, so the averaged roll lags. I will pre-fill the queue up to filterLength with the current Input.acceleration.

The tests should cover two things. For radio, send calls 3 then 0 and check that clip 3 is still set at 6.5 s and that clip 0 is playing two seconds later. For tilt, set an acceleration of x 0.25, choose tilt, and expect a camera roll of 350° after 0.2 s.